In PvP, when the host casts a heal, the other player sees the healed monsters take damage instead of regaining health. The host's blizzard does not hit the other side's totem the way its other spells do. The losing player's shaman plays the victory animation. Both players should see the same heals and blizzard hits, and the loser should see a defeat.

Today the heal loop in BattlePlayPvP calls GetHealBySpell locally. It then relays the same amount through SendTotemSpellDamage or SendSpellDamageCall, so the remote side applies a heal as a hit. The network class carries damage, damage-spell, kill and totem messages, but nothing for heals. Sending a negative damage through the existing damage channel would be a hack: GetHitBySpell probably runs hit and death logic that a heal should never trigger. So I'll add a dedicated heal RPC pair next to the damage-spell one, following the same shape. The sender parses the monster id from the name with int.TryParse. The receiver finds "Monster_" + id, returns quietly if it is gone, and calls GetHealBySpell with "TAG". I'll stop sending anything for healed totems, since totem lives probably travel through their own message. That still needs a check.

Two other PvP bugs get fixed alongside. When the tag is "Player", the blizzard calls DamageWithSpell with "TAG", so it never hits the enemy side; it should use "Enemy". The losing branch triggers "victory" on shamanPlayer and should trigger "defeat". The PvP test should pin down that a host blizzard (spellMagic 11) lowers this side's totem HP, and that only the defeat is shown on a loss.